Every WCF service endpoint builds its data context by calling `new Common(true)`: movement headers, email templates, payroll, prices and points. Hardcoding the flag at each call site spreads one decision across dozens of places, and nothing tells a maintainer why `true` is there. New endpoints keep copying it. The service layer should create its context through the standard, argument-free construction of `Common`, so the setting is decided in one place. Endpoint signatures, return values and error handling must stay as they are.

In this file every operation opens its own context with `new Common(true)`. Some pass it inline, as in `EncabezadosMovCreator.SaveChanges`, `OperDocumentos.Encabezado_MovCruzado` and `OperarInventario.validateCruceKit`. Others assign it first to a `CommonLansazo xc` local and then pass that to `AMovGeneral.EncabezadosGetByEmpresa` or to a query built from pipe-separated ids. Each call sits inside a try whose catch logs and returns a fallback. The only thing I want to change is how the context is constructed. The calls and the error paths stay as they are.

The reason is that the boolean is an unexplained literal repeated across the service layer, not chosen per endpoint. The other service files do the same: the email template adapters, the payroll `BLNomina_*` calls, `PreciosPerSaveChanges_V2` and the points queries. If the behaviour `true` selects is what the service should always get, the choice belongs in `Common` and not at each call site. Before I touch anything, I need to confirm that constructing `Common` with no arguments gives the same context the flag produced, or that it is the intended default now. If it is not, this change quietly alters behaviour everywhere at once.

I could put the value in a shared constant or a small factory in the service project. That still leaves the decision outside `Common`, and it adds a name every endpoint has to know about. Calling the no-argument construction directly keeps the call sites simple and leaves a single owner for the default. I am also not keeping any per-endpoint variation, because nothing in these methods shows a reason to pass different values.

Some points need care. Several methods here return unmaterialized projections, such as `EncabezadosMovGet` and the `EncabezadosGet(...).Select(...)` result. Those queries run when the caller enumerates, outside the try, and they keep the context alive until then. I am not changing that. But if the default construction sets something up differently from before, such as lifetime or tracking, it would first show up in those deferred paths, so I want to check them specifically. Save methods like `EncabezadosMovEspecialSaver.SaveChanges` and `EncabezadosMovSerialesUpdate` depend on the entity state set by `marcar` or `MarkObjectTracker.MarkAsAdded`, so the new context has to honour that state just as before.

Other code has to move with this. Every `new Common(true)` in the service project must change together, or the layer ends up with two kinds of context. I will search for any leftover uses, including ones with `false`. One comment near `PreciosPerSaveChanges_V2` says price changes build `Common` with true and the electronic-document endpoints use false. Once the price call stops passing true, that comment is stale. The false-using endpoints it mentions still need a look to decide whether they move too or keep an explicit argument. Another comment, in the payroll service, still says each request builds its own `Common(true)` context, so it needs rewording as well.

For tests, I want to establish that a `Common` built without arguments behaves like the old `Common(true)` for a representative read, such as `EncabezadosMovGetByEmpresa` or a payroll `Find`. It should do the same for a save, such as `EncabezadosMovCreator.SaveChanges` on an added entity, and for a deferred projection enumerated after the method returns. A search-based check that no `Common(true)` remains in the service sources would stop the old pattern from creeping back in.